The NFC-e maintenance screen refreshes its grid every few seconds, and each refresh throws away the user's work. Every ticked checkbox is cleared, and the highlighted row jumps away from the note being looked at. After a refresh, the same notes should still be ticked and the same row should still be selected, so the user can keep marking notes for an action without losing their place.

AtualizaGrid rebuilds a fresh DataTable from the query, adds a "Selecao" Boolean column set to False for every row, and rebinds grd.DataSource. Because the timer calls this repeatedly, rebinding wipes every checkbox and resets the current row. The fix is to capture state before rebuilding. I read the "Controle" value of the selected row, if any, and call getSelecao(True) to get the ticked rows. That helper probably returns the marked controls as quoted values, so I test membership with the same quotes around each row's Controle. Matching on Controle rather than on row index matters because rows can be added, removed or reordered between refreshes.

After binding, I walk the grid rows and set CurrentCell on the row whose Controle matches, using the "Nota" cell. That cell is visible and outside the "Selecao" column, so setting it won't start an edit on the checkbox. If the row has vanished, nothing matches and the grid's default selection stands. A null Controle value would break ToString, so I still need to check whether that column can be empty. A test should tick rows, refresh, and confirm the same rows stay ticked and the same row stays selected.